The test seed helpers are getting redundant. They offer several ways to create an insurer: Seed.Insurer and Seed.DetailInsurer, where DetailInsurer goes through InsurerLogic.saveInsurer and also creates the running row itself. Tests should share one way of seeding an insurer, so the fixtures stay consistent and there is less duplicate setup to keep up.

Today the CEO dashboard test gets its insurer id from Seed.DetailInsurer. That helper makes sure a Running row with ID 2 exists, adding one with prefix "IN" if not. It then saves an insurer named "Insurer " plus eight hex characters through InsurerLogic.saveInsurer and returns the id string. Other tests call Seed.Insurer instead. I want to drop DetailInsurer and point every caller at Seed.SavedInsurer, which returns the insurer. Here that means passing a random "Insurer xxxxxxxx" name and taking InsID. I keep the unique name on purpose: this test lists today's tasks with totals by type, so a fresh name keeps rows from other tests from getting mixed into its grouping.

One thing I still need to check is that SavedInsurer sets up the running row type 2 that DetailInsurer used to insert, and that it returns InsID as the same string type policyInsurerId expects. The insurer transfer test needs the same swap. The test's assertions stay the same. It should still find the CEO-1 task under the new insurer id.